When a trip stops while dongle samples or GPS fixes are still arriving on other threads, the sample handler can find the current trip gone partway through, and a sample can land in a buffer that is being flushed. Recording should stay consistent however the trip's start, stop and incoming data interleave.

HandleSensorChanged checks InTrip and then builds a SensorData and buffers it into TripSensorData. Its own comment admits the gap: CurrentTrip stays non-null through the body only unless another thread stops the trip mid-call. Nothing keeps a stop, or a flush of the buffer, from running between the check and the add, so a sample can hit a null trip or slip into a list that is being written out and cleared. The GPS path has the same problem, since it calls TripData.Add with no lock before CommitTripData.

I want the handler to hold syncObject, which StartTrip and StopTrip should take, and then the TripSensorData lock for the whole body, so the InTrip check and the add act as one step. The GPS add should lock TripData. I don't want to add null checks on CurrentTrip, because they only narrow the window and still let samples race the flush. I still need to confirm that every flush locks the same list objects, and that no path takes TripSensorData before syncObject, or the two could deadlock. The locked work stays short. A test should stop a trip while samples are arriving and check that nothing throws and that no sample is added after the flush.